The machine setup wizard assigns the wrong rotary roles on XYZAC and XYZBC head-head machines. The A or B axis gets treated as the second rotation and C as the first, so generated configurations describe the kinematics in the wrong order. Every other head-head type puts the A/B axis first. Also, when a saved or partial axis name list has fewer than 13 entries, the missing names come out empty instead of getting their defaults. I want A/B as the first rotation and C as the second on these two types, and every missing axis name filled with its default.

In the remap setup, `wparams.ReMap` is stretched to 13 entries with `Array.Resize`. Then each slot that equals `string.Empty` is replaced with a default name such as `Program._StringTable.vx()`. `Array.Resize` pads new slots with null, not the empty string, and null does not compare equal to `string.Empty`. So any name the input array did not supply skips the fallback and stays null. It is probably later passed to `NEW_Wizard_Variable` and string concatenation as null. The smallest fix is to coalesce every slot to `string.Empty` right after the resize. That way the existing defaulting checks apply to both the padded slots and any explicit nulls. I prefer this to rewriting each check as `IsNullOrEmpty`, because it fixes all 13 slots in one place and keeps the existing checks as they are.

The second problem is in how the generated links are assigned. For the A axis (`ReMap[6]`), the code has two blocks. The first builds a `CmdType.Rot1` link. The second applies to another set of types and probably builds the second-rotation link. The B axis (`ReMap[7]`) follows the same pattern. XYZAC_HEAD_HEAD is listed in the second A block, and XYZBC_HEAD_HEAD in the second B block. The C axis (`ReMap[8]`) always gets `CmdType.Rot1`. As a result, on these two head-head machines C becomes the first rotation and A or B the second. The other head-head variants, such as XYZAB_HEAD_HEAD, make A the first rotation.

To fix it, I move XYZAC_HEAD_HEAD from the second A block into the first one, and XYZBC_HEAD_HEAD from the second B block into the first one. For the C link, I choose `CmdType.Rot2` when the type is one of these two head-head variants and keep `Rot1` for the rest. I am tempted to add a separate C block for head-head machines. I don't, because the assignment line and the other links in the C block stay the same for every type, and only the link role changes. A conditional expression on that one argument keeps the block in one piece.

The risky part is the table and table-head variants of AC and BC, for example XYZAC_TABLE_HEAD and XYZBC_TABLE_TABLE. They must keep their current routing. I only change the two head-head entries and leave the other types in their blocks. I also need to check the condition that guards the C block and confirm it still covers both head-head types. If it doesn't, the new `Rot2` branch is never reached. I should also check that no type ends up with two Rot1 links or with no Rot2 link.

Other code that consumes these links, such as the kinematics or lexer code that reads `Rot1`/`Rot2`, probably needs no change, since it already handles AB head-head machines this way. It still needs a quick look to confirm that it doesn't special-case AC/BC head-head based on the old order.

For tests, I want a wizard run for each of XYZAC_HEAD_HEAD and XYZBC_HEAD_HEAD. Each should assert that the A or B variable is linked as `Rot1` and the C variable as `Rot2`. A test for one table-table and one table-head AC/BC type should confirm that their links are unchanged. Another test should pass a `ReMap` array shorter than 13 entries, and one containing a null, and assert that every resulting name is the default from `_StringTable` and never null or empty.